In the UCProgIr USB DTM channel code, several locals are declared with a throwaway initial value and then assigned straight away on the next line. This happens with the transaction info in the transaction-request handler, the result in ValidateAddChild, and the scan-identification response string. The pattern adds noise, suggests a default that is never used, and may trip analyser warnings about unused assignments. I want these spots to read cleanly, with each variable initialised where it is declared and no change in behaviour.

Today the transaction-request path declares `UCProgIrBaseTransactionInfo info = null` and then immediately assigns it from `ConvertTransactionRequest(...) as UCProgIrBaseTransactionInfo`. `HandleIFdtChannelSubTopology_ValidateAddChild` does the same with `bool result = false` followed by the base call. The scan answer for `IFdtChannelScanInvokeId` starts `string response = ""` before it is overwritten with the XML header. In every case the first value is dead: nothing reads it before the reassignment. The fix is to fold each pair into a single initialised declaration.

I am only merging the declaration with the first assignment. I am not restructuring the surrounding logic. `res` in the transaction handler still starts as false, because it is read on the path where the converter is not a `UCProgIrXMLConverter`. `childnodes = null` in ValidateAddChild also stays as it is, since I have not checked whether every path assigns it before use. The response string keeps its exact concatenated literal. The later `+=` appends driven by `deviceid` and `manufacturerid` are untouched.

There are no real edge cases, because evaluation order and values are identical. The `as` cast can still yield null, and `res = info != null` handles that exactly as before. The matching cleanups in sibling files belong to the same tidy-up but are independent of this file. These include the log file path, the error-info label, the clearer buffer and parameter names, and the inlined UTF8 encoder. Existing tests for transaction requests, add-child validation and scan identification should pass unchanged, including an exact-string check on the scan response header.